The using directives in the proxy business object files, the cluster job proxy among them, have piled up. Many import namespaces the code no longer touches. That clutters each file, raises IDE and analyzer warnings, and hides the real dependencies. Each file should import only what it actually uses.

The cluster job proxy file imports Business.Identities, Business.Services and localCallBackService. It also imports the architecture attributes, base classes, business interfaces and contract namespaces. As far as I can tell, the class body uses none of those first three namespaces. Sibling files in Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects show the same pattern, with leftover imports such as Services, Notification, Exceptions, ToolingData, and aliases like SA, SC, SCO, ClientService and ClientCollections. This probably builds up as code moves between namespaces or gets trimmed and nobody cleans up the imports. I will do one sweep across the business object files rather than fix files one at a time, so the whole folder ends up consistent.

The thing to watch is that a namespace can be needed only for an extension method or a type named in an attribute or in XML doc comments. Dropping it would then break the build or leave broken cref warnings. An alias is only safe to remove if no qualified use of it remains. The files are partial classes, so each partial file needs its own check. Nothing changes at runtime. The test is a clean build with no new warnings, and the existing proxy tests passing unchanged.